When I point the tool at a directory that doesn't exist, a folder with no repo root above it, or a repo root that has no nuget.config, it prints an error but still exits with 0. Scripts and CI then treat the failure as success. These cases should exit non-zero and leave nothing behind.

The top-level program ends with `return rc.Parse(args).Invoke();`. The action calls `NugetConfigMerger.MergeConfig(directory)` and returns nothing, so `Invoke` gives 0 whenever parsing succeeds. A refusal inside the merger sets `Environment.ExitCode`, but the value returned from top-level code replaces it, so the process exits 0. I could make the action return a code or turn refusals into exceptions. Either one changes the merger's contract. The smaller fix is in the return statement. If `Invoke` returns 0, use `Environment.ExitCode`. Any other value is a parse or usage error from System.CommandLine and keeps its own code.

The test should cover all three refusals in one loop. Each should exit 1 and write the expected text to stderr: "does not exist.", "Could not find repo root", or "No nuget.config found at". No `build` directory should be created under the target. For the third case, `Repo` needs a `.git` directory so it counts as a repo root. The bare folder sits under temp, and I'm assuming nothing above temp looks like a repo root.